When a graph is generated with a main function, the resulting C runner does not compile with gcc. Generating and compiling a project from the graph app should work end to end. A standalone runner is a single C file that includes no header of its own, so it should build with no errors.

Today CodeGenerationService always passes name + ".c" to WriteCFile, even when there is no API. I probably have to check how WriteCFile uses that argument. My reading is that it makes the C file include its own header. In a runner build no header file is emitted, since only the API branch adds more code files, so that include cannot resolve. When api is null I should pass null instead. The produced CodeFile still gets the name + ".c" file name either way.

The generated main also passes NULL for the API buffers that nothing binds in a runner. Nothing guarantees NULL is defined, so when GenerateMainFunction is set I add a system include of stddef.h to graph.AdditionalIncludes before Compile. The other route would be to emit 0 in place of NULL in the main code, but the include is smaller. Alongside this, LinkedGraph's attribute masks need to use Public, so that init, input and finalize stop being exported once main calls them. The GraphApp test should open the demo project, execute the graph, wait for CompileCCodeAsync and the background tasks to finish, and assert that no error dialog was raised.